Boss levels can be set up with a launcher that has no projectile assigned, and no test says what should happen then. The expected behaviour is that such a launcher simply does nothing: once the level starts and a few seconds pass, it should not error out, it should not end up with a projectile from somewhere, and it should not play its launch sound as if it had fired. This needs to be covered so that an unassigned projectile in level setup stays a harmless gap and does not later turn into a crash or a stray sound.

In the boss tests, nearly every scenario starts the level the same way: it calls EngineHost.Frame() to get one engine frame and then calls level.panel.LevelStart(). These two calls are written out by hand in the intro test, the drift test, the flac shell test, the falling-bombs test and at the end of the helper that builds the gate and weapon actions. Nothing checks a launcher whose projectile is null. That is the case I want covered. The test file can't tell me whether the launcher component already guards against a null projectile. I still need to look at it, and the new test will show it either way.

The new test builds a boss level with BossLevel(3), sets launcher.projectile to null, starts the level and runs for 4 seconds. Then it checks two things. launcher.projectile must still be null, so nothing quietly fills it in. And GameObject.Find("LaunchSound(Clone)") must return null, so no launch sound is created when there is nothing to fire. If the launcher throws on a null projectile, the run fails, so the test also pins down that there is no crash. I'm assuming 4 seconds is longer than at least one launch cycle in a BossLevel(3) setup. I should check the launcher's timing so the test can't pass just because no launch was due yet.

Since this test needs the same two start-up calls again, I'll move them into one small private method and use it everywhere the pair appears now, the gate/weapon helper included, before it returns its actions. The obvious alternative is to copy the two lines a sixth time. A helper keeps the order of the calls, one frame and then LevelStart, the same in every test. I won't fold the frame call into BossLevel itself. Several tests change components between building the level and starting it, like setting speeds, sounds, timers and disabling movement, and those changes have to happen before the first frame.

The other tests keep their current behaviour, because the helper runs exactly the same two calls in the same order. So their timing and assertions stay as they are.